When I switch a channel's decoder from Classic to Viterbi while text is being received, the partial word already printed by Classic can show up a second time once Viterbi takes over. The switch should continue the text cleanly with no repeated characters, and Viterbi should keep the speed lock it has already built up. Separately, the summary on the SNR property describes the power ratio in a muddled way and should state it correctly.

On a switch to Viterbi, the decoder interrupts the Classic timing `_t`, then promotes `_shadow` if one exists (otherwise it builds a fresh timing through `NewTiming`), copies `WordThreshold` over and clears `_shadow`. The shadow has been decoding the same keying in parallel, so it probably holds an unfinished word whose characters Classic has already written. Once it becomes the active timing, that buffered word gets emitted as live output and duplicates the text. My fix is to call `Interrupt()` on the shadow before promoting it, while it is still silent, so its pending word is dropped rather than printed. I prefer this to building a fresh `ViterbiTiming`, which would also avoid duplicates but would throw away the timing model the shadow has learned. I am assuming `Interrupt` clears open words but keeps the timing estimate, the same way it is used on `_t`. That still needs confirming. When there is no shadow, the null-conditional call does nothing. A test should feed a partial word, switch to Viterbi, and check that no character is repeated and that `Speed` carries over.

The `SnrDb` summary also needs rewording; the formula itself stays the same. Noise power is 2σ², a tone of envelope A has power A², and σ is the noise mean divided by 1.2533. That gives SNR = A²/2σ², which is the −3.01 dB term.